The "more games" button stops responding to clicks after it has been disabled and enabled again. Its click handler should be attached every time the button becomes active and detached when it is disabled, so the button keeps working across enable/disable cycles.

Right now `Start` does two things. It sets the GameObject active only when `CytarenSdk.Instance.CurrentSdkType` is `AdSdkType.OPPO`, and it adds `OnClickMoreGameButton` to the Button's `onClick`. `OnDisable` removes that listener. `Start` runs only once, so after one disable/enable cycle the listener is gone and clicks do nothing. The add and the remove are not paired over the object's lifetime.

The fix is to move the `AddListener` call into `OnEnable`, so it mirrors the removal in `OnDisable`. The activation check stays in `Start`. One edge case: `OnEnable` fires before `Start`, so when `Start` deactivates a non-OPPO button, the listener is added and then removed right away, which is harmless. Each enable adds the listener once and each disable removes it, so the listener never doubles up. I'll update the `OnDisable` comment to name the new place. A test should toggle the object off and on and check that a click calls the handler exactly once.